The task window's embedded page cannot talk to the window. The page loads into the browser, but it cannot fetch, open, delete or save attachments. Its audio recorder cannot report that it has loaded, and it cannot play, record or stop. Recorder state, position, level meter, timeline and record-mode changes in the view model never reach the page either, because the notification handlers are empty. Scripts the view model wants to inject are also never run. The task page should work the way the healthcare window's page does: it should call into the client under the names its script already expects and receive updates back.

Today TaskWindowView builds itself, has its DataContext set to the view model by TasksModule and disposes that on close. It hands dropped items and pending transcriptions to the pending handlers. The page in Webview2Browser, however, has no bridge. No host objects are registered, nothing listens for scripts from the view model, and OnRecorderStateChanged, OnRecorderPositionChanged, OnRecorderAudioLevelMeterChanged, OnRecorderTimelineChanged and OnRecorderRecordModeChanged are empty bodies. The view model can do the work through GetFileAttachments, GetLinkAttachments, OpenFile, OpenLink, DeleteFile, SaveFiles, Play, Record and Stop, but the page has no route to any of it.

I'll give the page two host objects, which is how the healthcare window does it. A ScriptedMessageHandler registered as "scriptedMethodBound" carries the attachment calls, and a RecorderMessageHandler registered as "recorderMethodBound" carries the recorder calls. Those names are what the page script looks up, so they have to match exactly. Both must be registered with AddHostObjectToScript in the constructor, before the browser starts navigating; otherwise the page can look for them before they exist. The handlers pass strings, so the view needs IJsonSerializer injected. The result of each get or save gets serialized back to the page. Attachment payloads get deserialized into OpenAttachmentRequest, Models.Attachment or Models.Attachment[]. Task and add-in ids arrive as strings and are parsed with Guid.Parse. Because the constructor signature changes, whatever registers or resolves TaskWindowView in TasksModule or the container needs a look to confirm IJsonSerializer resolves there.

The handlers are wired in the constructor, but they read ViewModel lazily through DataContext. That works because the page can only call in after the view model has been set and the task loaded. If a call somehow arrives before that, ViewModel is null and it throws. I'll accept that rather than guard every lambda, since the same ordering holds in the healthcare window. When the recorder reports it has loaded, the view raises its own RecorderLoadComplete event and leaves the view model to load its recorder helper. DeleteAttachmentRequested and that load callback return Task.CompletedTask because the work inside them is synchronous.

Traffic in the other direction goes through a small ExecuteJSMethod helper. It serializes the parameter and calls publicFunctions.<name>(...), or passes no argument when the parameter is null. Each recorder notification maps onto the function of the same name on the page. Script injection from the view model is hooked in DataContextChanged: when the new value is an ITaskWindowViewModel, I subscribe to JSInjected and run the script. That subscription is never removed. If the DataContext were swapped, the old view model would keep pushing scripts into this window. It is one view model per window for its whole life, though, so I'll leave it. ExecuteScript is async void because it is fire-and-forget from event handlers. An exception thrown by ExecuteJavascriptAsync would therefore surface unobserved on the dispatcher, which is worth keeping in mind.

One alternative would be to route everything through WebMessageReceived with a single message envelope. That would mean changing the page's script and diverging from the healthcare window, and the host-object pattern already exists for exactly this purpose.

Tests should pin down several things. The two host objects must be registered under exactly "scriptedMethodBound" and "recorderMethodBound". A GetFileAttachments request with string ids must reach the view model with parsed Guids and the current file count, and its result must come back as JSON. An open request must go to OpenLink when IsLink is true and to OpenFile otherwise. OnRecorderPositionChanged must emit "publicFunctions.onRecorderPositionChanged(<json>);". A JSInjected raised by the view model must reach ExecuteJavascriptAsync.